When the car page first opens, the model list is empty and no feature checkboxes are ticked until the user changes the maker. Switching between the diesel and water engine options also leaves the model-driven feature checkboxes out of step. The page should show the first maker's models and that model's features on first load, and keep them consistent when the engine option changes.

Right now the first, non-postback load only binds DropDownListProducer to listProducer. DropDownListModel stays unbound and the feature checkboxes stay clear. DropDownListProducer_SelectedIndexChanged binds the models, but it then calls only UpdateSelectedInfo. The two radio handlers also call just UpdateSelectedInfo. So the checkbox state is probably set only inside DropDownListModel_SelectedIndexChanged, and it is skipped on every path except an explicit model change. Because the model list is unbound, the engine postbacks report "ford>>Engine …" with no model name.

Rather than copying the checkbox logic into each handler, I want to chain the existing handlers. Page load calls the producer handler, the producer handler calls the model handler, and both radio handlers call the model handler too. This assumes the model handler also refreshes the info text. That needs checking, because UpdateSelectedInfo would otherwise stop being called. Tests should pin down three things: ford's models and ticked boxes on first open, BMW's boxes after switching maker, and engine toggles that report "ford>focus>…" while leaving the boxes the same as on first open.